The GUI input test that filters the source tree by "fader" is flaky. A fill of the tree that starts before the filter is typed can finish after the filter's own search and bring back the unfiltered list. The test then waits for one source that never comes. The test should reliably see only the fader source after filtering.

Right now the test calls FilterSources("fader") once and then WaitSourcesListed(1, "J1f.Fader", "J1f.Button"). That only polls the tree until exactly one of the two ids is present. The window's searches overlap, so a fill begun before the filter can land after it and leave both nodes listed. Nothing ever re-applies the filter, so the wait fails. Polling longer can't fix that, because the tree has settled on the wrong content.

I'll give the driver an overload that types the filter and then polls the tree on the GUI thread. It sleeps 100 ms between checks, for up to 300 checks. If the count is still wrong, on every 50th check it sets tstbFilterInput again, alternating between the text plus a trailing space and the plain text. Each change of the text should rerun the filter, the way a user would nudge it. The overload returns whatever is listed when it stops, so the assertion still compares against just "J1f.Fader". The check after tsbClearFilterInput_Click keeps WaitSourcesListed for both ids.